In DireHoarwulf's frozen-terrain spawning code, the local variables use generic names: "gameObject" for the spawned ice prefab and "component" for its AvoidCell. "gameObject" also looks like Unity's inherited property of the same name. The code that configures the slow debuff and cleanup is hard to read at a glance. Clearer local names are wanted, with no change in behaviour.

Right now the loop over cells instantiates the FrozenTerrain prefab 15 units below each cell, parented to the cell. It stores the result in a local called gameObject and its AvoidCell in component. It then sets a 3-turn SLOW debuff on enter, auto-dispel after 3 turns, CellEffectsEnemies = false, and registers the object in obj.DestroyWhenStageObjDestroyed. The local gameObject hides the MonoBehaviour's own gameObject property inside this scope if the enemy class derives from it, which I should confirm. Either way the name invites confusion about which object gets destroyed with the caster. I'll rename them to frozenTerrain and avoidCell, which say what each one holds.

This is purely a rename. The instantiate arguments, the debuff values, the dispel count, the enemy flag and the destroy registration all stay exactly as they are. The existing comments about spawn position, slow targeting and cleanup still apply, so they stay. The same sweep is tidying other files' locals, such as Object becoming globals in DynamicDataManager. Only a build is needed. No behaviour test is affected, though any test of the terrain's slow and cleanup should keep passing unchanged.